Choosing the Search or Edit library window from the main form can open a second copy of a window that is already open, instead of finding and reusing the existing one. Splitting a chosen data file into its name and folder is tied to a hard-coded backslash rather than the platform's directory separator, and the same habit appears when the default file loads and in the CAD file wizard. The main form also declares several preference and lead-style dialog fields that look unused. Each window should open once, and file and folder names should split correctly.

In the main form's menu handling, the branches for childformSearch and childformEditPLB each have an earlier If block that contains a While loop, and then a second While loop over MdiChildEnumerator that sets Exists when it finds the child. Nothing resets the enumerator between the two loops. When the earlier block runs, it probably leaves the enumerator at its end, so the second loop's MoveNext returns False at once. Exists stays False, and a form that is already open is treated as missing. When that block does not run, the second loop uses whatever enumerator was assigned before, which may be stale.

The fix I want is to fetch a fresh enumerator from Me.MdiChildren.GetEnumerator right before each search loop. That also gives a current snapshot of the child list. I considered calling Reset on the existing enumerator, but that would still walk the old snapshot, and an array enumerator's reset is not something I want to depend on. A For Each over MdiChildren would be cleaner, but it would mean reshaping loops whose surrounding logic I am not otherwise touching.

In both open-file paths, DatFile is cut after LastIndexOf("\") and DATPath is then built by removing the name. I am switching this to IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so results should not change there. The char overload also compares ordinally, unlike the string overload. The same split runs when the default file loads and twice in Wiz1_IO for the CAD file name, so those change the same way. The CAD file wizard uses Path, since it already imports System.IO. One gap remains: a path written with forward slashes on Windows is not split by this either. The Replace(DatFile, "") step can also strip a matching name from the folder part, and I am leaving that behaviour as it is.

The WithEvents fields MLFPDLG, MLDPDLG, OSCPDLG, QFPPDLG, QFNPDLG, SOJPDLG, SOTPDLG, TOPDLG and LDSDLG look unused. Before dropping them I still need to check that no Handles clause or other partial-class file refers to them, or the build will break. Tests should show that choosing Search or Edit library twice leaves one instance of each child. They should also show that opening a .dat file sets DatFile to the bare file name and DATPath to its folder, ending with the separator.